During a match, "My weapons" should let players change their loadout the same way the lobby's Loadout panel does: one slot per gun, locked below the gun's level. Picking a gun there, such as the Uzi, should add it to the loadout and tell the player the change applies after respawn. Today the lobby panel builds its slots on its own, so the two screens can drift apart.

Separately, choosing a region from the change-region panel should simply connect. It should not leave a "Connecting to region" popup or a loading overlay on screen.

Right now `LoadoutPanel` builds its slots inline. It loops over the weapons, using `GameResources.instance.GameWeapons` or `PlayerPrefab.Weapons()`, starting at index 2. Each slot gets an Image, an empty icon and a hidden lock picture. It also gets a `LevelRequirement` set to the weapon's `LevelRequired`, and a `WeaponSlot` with price `100 * id` and the Loadout selected/unselected/locked sprites. The match's "My weapons" menu needs exactly these slots. I'd rather not copy the loop, so I'm moving it into a shared `LoadoutSlots(panel)` next to `GunSlot`, and the lobby panel will just call it. While doing that, I'm giving each slot a "Price" label wired to `weaponPriceText`, so the price shows where guns are bought. That last part is probably harmless in the lobby, but it's worth a look there.

The region buttons go through `Region(panel, name, region, connect)`. Every call passes the same string for name and region. The click handler first calls `ConnectMenu.instance.ConnectingTo(region)`, which sets `regionConnected`, shows "Connecting to region" for 1000 and turns on the loading overlay, and only then runs ServerChose's action. I'm dropping that wrapper. Each button will bind straight to `sc.us`, `sc.eu` and the others, labelled with its name, so the redundant parameter goes away. `ConnectingTo` then has no callers and can go too. The scene-load handler in ConnectMenu already changes with this: it will close the popup and hide the loading overlay unconditionally rather than only when `PhotonNetwork.inRoom`. Nothing should strand an overlay if a region switch happens mid-load. Whether `regionConnected` still gets set elsewhere needs checking, since the lobby info text may have relied on it.

Tests should pin down three things. First, Escape, then MyWeapons, then MyWeapons/Uzi gives "Your changes will take effect after you respawn." and `ConnectMenu.instance.Loadout` holds the Uzi. Second, clicking ChangeRegionPanel/Japan leads back to the lobby menu without asserting the old popup. Third, the popup is empty after a scene load.